When a subtitle is animated along the "curve up" path, the generated Flash motion is wrong. Each curve point's Y coordinate ends up in the X position list instead of the Y list. The X positions then hold twice as many entries as they should, alternating real X values with Y values, while the Y list gets nothing from those points. The result is jumbled horizontal movement and missing vertical movement. Curve-up animations should move each subtitle to the X and Y given by each point on the curve.

In every branch that reads a point from alCurveUp, the code splits the stored string on a comma into tempPosition. It adds tempPosition[0] to posXSub, then adds tempPosition[1] to posXSub again, and adds size to alphaSub. This happens in six places: the last-point case using alCurveUp.Count-1, the indexed case using deal, and the animatePos case, each in two near-identical blocks. So posXSub grows by two per frame, posYSub and alphaSub fall out of step with it, and the Y component is lost. This is almost certainly a copy-paste slip: the second Add should go to posYSub.

The fix is to send tempPosition[1] to posYSub in all six spots. I could merge the repeated blocks into one helper that turns a curve entry into X and Y. That would stop this from happening again, but it would reshape code I haven't fully traced. The duplicates sit in separate branches (the last point, deal, animatePos), so keeping the fix to the one wrong target keeps the change safe. The else branches and other curve types probably already write to posYSub; I should check that so the list pattern matches across them.

The lists are probably read by index later. With the fix, each frame adds exactly one entry to each of posXSub, posYSub and alphaSub, which removes the length mismatch. A test should run a curve-up subtitle through each branch and assert three things: the three lists have equal lengths, posXSub holds only the first component of each point, and posYSub holds the second component in order.